The render images manager in this Unity project creates WWW requests for fetching the image list, downloading each image and deleting an image, but it never releases them. Memory and native resources probably pile up as users browse or delete images. Each request should be freed once its result has been used.

The manager's coroutines create a `www` request, yield on it, read its results, and then drop the reference. This happens in three places: the request that loads `renderImagesData`, the per-image `wwws[i]` downloads that fill `renderImagesList[index].tex`, and the delete request. WWW holds native buffers until it is disposed or collected, and texture downloads in particular can be large. Leaving them to the garbage collector probably causes memory growth. I'll call `Dispose()` on each request as soon as its data has been taken out, rather than wrapping each one in a using block. A using block would mean restructuring the coroutines around their yields.

Order is the edge case. For the images, I dispose only after `.texture` has been read into `renderImagesList[index].tex`. That is the same point where the code already checks for a null texture and moves on. In the list-load and delete coroutines, I dispose after both the success and failure branches, so error paths also release the request. I still need to check whether disposing a WWW invalidates a texture already taken from it. A test should load the image list, show the textures, delete one, and confirm the images still display correctly with no memory growth across repeated loads.